When a UI is pushed onto the stack, the wrong UI is treated as active: pushing "shop" from the root activates the root, not the shop. Only the newly pushed top UI should be active. Separately, the progress bar shrinks from the wrong side; its left edge should stay fixed.

Today pushing "ui/shop" logs "active root" before "show shop", so activation goes to the UI doing the push, not the one pushed. I want the pushed UI to receive activation and the one under it to lose it. The test should log "active shop", then check that after `shop.Push("ui/tip")` the tip's `IsUIActive` is true and the shop's is false. Pushing the same path twice still has to give a fresh instance, and `FindUI` should still return the first tip.

The bar sets its local x to `(_standardLen - barlen) / 2`. That moves the centre right, so the right edge stays put and the left edge moves. Negating the offset keeps the left edge fixed. In the test, progress 0.25 gives a width of 0.5, so the expected x becomes -0.75. I'll also fix the code comment's example to x = -0.25.